The scale-up and scale-down routines in ScaleContent copy transform.localScale into a local variable only to read its x component once. This adds noise without purpose. It is part of a broader tidy-up of small redundant temporaries across the project. Behaviour must stay exactly the same.

Right now, each scaling step changes transform.localScale by a small vector: 0.01 on each axis, times scaleSpeed. It then stores the result in a local newScale and compares newScale.x against ScaledTo.x. Scaling up uses greater-than and scaling down uses less-than. When the threshold is crossed, the scale snaps to ScaledTo and state becomes State.Scaled. The local is read once and then thrown away, so I want to compare transform.localScale.x directly. Vector3 is a value type, so reading the property again gives the same value the local held. The comparisons, the snap and the state change stay untouched.

I keep the comment saying only x is checked, since the uniform-scaling assumption still holds. The same cleanup is probably happening elsewhere, for example inlining returned temporaries. No new test is needed. An existing check should still confirm that scaling in either direction stops exactly at ScaledTo and sets State.Scaled.